The OPC UA server starts, but its node manager knows nothing about the electronic signs service. It has no access to the service configuration, such as the refresh interval, and no JSON serializer for the message library. The vmsplant namespace therefore cannot present the sign manager's modules as VMS objects with live status and messages.

Right now VmsPlantServer has only the implicit parameterless constructor. The hosting service builds it with `new VmsPlantServer()`, and CreateMasterNodeManager constructs VmsPlantNodeManager from just the server and the ApplicationConfiguration. The node manager needs two more things. One is the IOPCUAElectronicSignsServerConfiguration, for RefreshInterval.Timer and probably the sign manager endpoint. The other is an IJsonSerializer, to read the message library file. The hosting service already holds both as fields, so the simplest route is to pass them through the server.

I'll give VmsPlantServer a constructor that takes both objects and stores them in readonly fields, then forward them when it creates VmsPlantNodeManager. A static accessor or service locator inside the node manager would also work, but it hides the dependencies and makes testing harder. Passing them through the constructor keeps the dependencies explicit. Because the default constructor goes away, the single call site in the hosting service has to change to supply this.configuration and this.jsonSerializer. I should check whether any other code constructs VmsPlantServer. A test should confirm that the node manager the server creates receives the same configuration and serializer instances that were handed to the server.